The SQL paging helpers build an inner "select top N id" subquery to locate the page boundary, but that subquery has no ordering. SQL Server can return any N rows, so pages skip or repeat records. This happens for the max-id paging (plain and joined) and the "not in" paging. The boundary subquery needs to rank rows the same way as the outer query so paging is stable.

Right now each paging builder puts "select top (topCount * currPageCount) idName from tableName where 1=1 ..." inside either "idName > (select max(...))" or "idName not in (...)". Only the outer query gets orderid. Without an ORDER BY, TOP picks rows in whatever order the engine chooses. The max id, or the excluded set, is then arbitrary, and page results drift. For the max-id and not-in variants on a single table, I append the same orderid the outer query already uses. The inner rows are then chosen by the same ordering the caller asked for. I assume orderid already carries its own " order by " prefix, since it is concatenated straight after andWhere in the outer clause; that needs a look.

The joined variant is different. Its outer orderid probably references aliased columns such as "a.", and those may not resolve against the bare tableName inside the subquery. So there I order explicitly by idName ascending. The max-id technique only makes sense under ascending id order anyway. A remaining caveat is that the max-id approach is only correct when orderid itself sorts ascending by idName. Tests should assert the generated SQL contains the ordering inside the subquery. Against data, they should check that consecutive pages neither overlap nor skip rows.